TextBoxProController.CurrentPage can index past the end of the page array. When pageToDisplay is set beyond the last page, it reaches for a page that does not exist instead of returning the last one. The accessor should always return a real page, so that code reading the current page never goes out of range.

CurrentPage converts the one-based TextComp.pageToDisplay to a zero-based index. It clamps the low end with Mathf.Max(0, …) and the high end with Mathf.Min(textInfo.pageCount, …). The high bound is off by one. pageCount is a count, so the last valid index is pageCount - 1. If pageToDisplay is pageCount + 1 or more, the index becomes pageCount and reads one past the last real page. That page is either stale data or an out-of-range access, depending on how large the pageInfo array is.

The fix is to clamp against pageCount - 1 and leave the rest of the expression alone. Min is applied before Max, so a pageCount of zero still yields index 0, the same as the current behaviour for empty text.

A test should set pageToDisplay past the last page and check that CurrentPage returns the last page. It should also confirm that pageToDisplay of 1 still returns page 0.